If the rock density presets file can't be read or parsed, the failure is silently swallowed. The preset list is then left null, and later lookups of the type list or a common type crash. I want load failures reported and the preset library kept usable.

Right now `readerRockCommonTypes.GetDataFromFile(linesResults)` runs inside a try, and `populated_list` is only created after that call returns. The catch block does nothing. So if reading the file throws, `populated_list` stays null with no trace of why. The existing comment already admits that GetTypeList and GetCommonType will then throw. A failure later in the loop is different: the list exists and holds whatever presets were added before the exception.

I keep the catch but make it do two things. It writes the path and the exception to `System.Diagnostics.Trace.TraceError`. It also gives `populated_list` a new empty list only when it is still null, so any presets already read are kept. I choose this over rethrowing because callers probably rely on construction succeeding. A test should check that a missing or malformed file leaves an empty, non-null list, and that a mid-loop failure keeps the earlier entries.